The console player for Blitzkeep accepts only taps, drags and waits. There is no way to press a point and keep it held for a while. Some game interactions probably need a long press, so they cannot be exercised from the typed commands. Add a hold command that takes a position and a duration, and list it in the usage text.

The command loop splits each typed line into words and checks whether every argument after the command parses as a number. It then dispatches on the command name and the word count: tap with two numbers, drag with four, and so on. Anything it does not recognise falls through to the usage line. The help comment at the top of the file and the printed usage both list the same set of commands. The host side is gaining a Hold(x, y, seconds) that presses at a point, waits, and releases, so the console only needs to route input to it.

I'll add a branch that requires "hold" followed by exactly three numeric words, four words in total, and passes them on. A malformed hold, such as one with a missing duration or a non-numeric argument, still prints the usage line. That matches how drag is handled. The header comment and the usage string both need "hold X Y SECONDS" so the two stay consistent. A check should confirm that "hold 100 200 1" reaches Host.Hold and that "hold 100 200" prints the usage line.